In the login page's command setup, the lambdas for the OIDC and basic-auth login commands name their TaskCompletionSource parameter with a bare underscore and then call SetResult on it. An underscore reads as "unused", so this misleads anyone reading the code. The parameters should get clear, descriptive names. Behaviour must stay exactly the same.

In the constructor, OIDCLoginCommand and BasicAuthLoginCommand each wrap an Action<TaskCompletionSource<bool>> in a DebouncedCommand. Both lambdas call their argument `_` and then call `_.SetResult(true)`. The OIDC one does this after awaiting LoginWithOpenIdConfig and clearing IsShowingBusy. The basic-auth one does it after setting IsUsingBasicAuthInsetView. Calling SetResult is what tells the debounced command that the work is done, so the parameter is plainly in use. The discard-style name hides that.

I'll rename the parameter to `tcs` in both lambdas, which matches how other DebouncedCommand lambdas in the project already name it. This is a rename only. The lambda bodies, the order of the steps, and the point where SetResult is called all stay as they are. The other commands here take method groups, so they need no change. No new tests are needed beyond making sure the build still passes and both login buttons still re-enable after they are tapped.